When a booker's saved invoice details (company name, address) are edited at checkout, the server never gets the new values: it receives the old ones again, even though the local cache afterwards shows the edit. Invoice changes should reach the server under the existing invoice record. Also, passenger entries built for the booking should carry the Id of the matching passenger record.

The invoice branch looks up a cached invoice by MST and the current Settings user name. For a changed invoice it calls UpdateThongTinHoaDonByUserAsync, and only after that does it give the cache the new values. The item it sends, though, is filled entirely from hoaDon, so CongTy, MST and DiaChi are the values still in the cache. The server is asked to store what it already has, and the edit exists only locally. I'll keep hoaDon.Id so the server updates the existing record, and take CongTy, MST and DiaChi from _nguoiDatVe. I could instead move the cache update ahead of the call and keep reading from hoaDon. But then the cache would show new values even if the server call threw. Sending _nguoiDatVe directly leaves the order as it is, and I'll change the comment to say what now happens. MST is the lookup key, so in this branch it should match the cached value anyway. A test should mock the service and check that the item passed has the cached Id and the edited company name and address.

The passenger list has a similar slip. HoTen, SoGiayTo and PThuc come from item, and Id does too. The entry should carry the Id of hk instead, so it points at the passenger record. I'll probably still need to check that whatever reads that Id later expects hk's key, and a test should check the Id on the built entries.